The shared core utilities now live under the Core.Framework.Extension namespace, and domain types are moving from Mobile.Domain to Common.Domain. The Android views still reference Core.Tools, so the app no longer builds against the relocated libraries. All references need to point at the new namespaces, with behaviour unchanged.

This card view imports extension methods from Core.Tools.Extensions and resolves its IDeviceMetricsProvider through the fully qualified Core.Tools.Application.Resolver.Instance inside the lazy field initializer. Neither name exists after the library rename, so the file stops compiling. The fix is mechanical. The using directive becomes Core.Framework.Extension.Extensions, and the qualified Resolver path becomes Core.Framework.Extension.Application.Resolver. The collapsed and expanded height logic stays as it is.

I keep the fully qualified Resolver reference rather than importing the namespace. The explicit path probably avoids a clash with another Resolver or RootResolver type in the Droid project, and keeping the same shape keeps the rename free of risk. The same rewrite has to happen across the other Android views, including any Mobile.Domain to Common.Domain imports. There is no runtime behaviour to pin down. A clean build of the Droid project, and a search turning up no leftover Core.Tools or Mobile.Domain references, is the real check.